Calling StartIspCheck directly, without going through the send path, starts a new send loop on every call. Two or more loops then send ISP frames in parallel. Any caller should get exactly one shared resend loop, however often or from wherever it is invoked.

Today StartIspCheck always creates a new Thread, stores it in loop_send_thread, and lets it launch StartTask. The single-loop protection lives only at the one call site in the send routine, which checks whether loop_send_thread is null before calling. That site also clears inSendData and may call AutoResetDev. Any other caller of the public StartIspCheck skips that check and stacks a second loop that sends in parallel. I am moving the null check into StartIspCheck itself, so the invariant holds wherever it is called. The call site then calls it unconditionally, and the explanatory comment moves into the method's summary.

The guard is a plain null check without a lock, so two truly concurrent first calls could still race. That is the same as the existing call-site behaviour. Whether loop_send_thread is ever reset to null on stop still needs a look, since restarting depends on it. A test should call StartIspCheck twice and confirm that only one loop runs and loop_send_thread stays the same instance.